In updateFrequencyBand, an invalid frequency-band element hands the band field to a helper with an opaque name and an opaque pointer type, so the code does not say what happens to the field. The call site and its comments should say plainly that the field is being invalidated. Behaviour must stay exactly as it is.

Today updateFrequencyBand maps a valid frequencyBand value to a Band. If the result is not Band.Invalid, the doc comment says it stores the band as a 64-bit value at offset 10440 and sets the byte at 10448 to 2. A valid band with no mapping writes nothing and leaves the field alone. An invalid element instead passes status + 10440, cast to Runtime.gv*, to axu. Neither name says what happens, and the comments have to repeat "axu". From how the other status code treats flag 4, axu probably clears the field and marks it absent. I plan to rename it Invalidate and the type Runtime.StatusStructure, then update both comments.

This is a rename only, so no branch, offset or return byte should change. Every other caller of axu and every use of gv elsewhere in the project still needs checking and renaming in the same step. Otherwise the build breaks. A test should fix the current behaviour on all three paths. A mapped band writes the value at 10440 and 2 at 10448. A valid but unmapped band leaves 10440 unchanged. An invalid element goes through the invalidation helper, with the same effect it has today.